The exception handlers in this COM-facing wrapper use confusing names for their caught exceptions. The timeout handlers call theirs `forgotten`, which reads as if the exception were being ignored even though it is rethrown or reported. The general handlers use a bare `y`, while the first method in the class already uses `e`. Anyone reading the file has to stop and check what each name means. Please give these variables clear, consistent names across every method. How each handler behaves and what messages callers receive must stay exactly as they are.

Every public method in this class follows the same pattern. It calls `InicializaServer()` and then forwards to `this.com` (for example `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`). Failures are caught in layers: sometimes a `COMException` named `ComEx`, then a `TimeoutException` named `forgotten`, then `System.Exception` named `y`. Most handlers wrap the failure in a new `COMException` built from the exception's type name plus a message. Two methods behave differently. They set their out parameters (`p_data_out`/`p_txtError` in one, `pDataOut`/`pStError` in the other) from the timeout's `Message` and return 0.

The problem is only readability. `forgotten` suggests a swallowed exception, but every use of it either rethrows or copies its message into an error out-parameter. `y` carries no meaning at all. The first method in the file already catches `Exception e`, so the file is inconsistent with itself. I will rename the timeout variable to `timeout` and the general one to `e`, which matches the existing handler and common C# practice. `ComEx` already says what it is, so I will leave it alone.

I considered merging these near-identical blocks into a shared helper or an exception filter. The repetition suggests it. I am not doing that here. It would change the shape of every method, and the blocks are not quite uniform. Some separate the type name and message with two spaces and others do not. Two of them return 0 instead of throwing, and one general handler passes only `e.Message` without the type name. A rename keeps every string and every control path exactly as it is, which is what the request asks for.

The one real risk in C# is scope. A catch variable cannot reuse the name of a parameter or local in an enclosing scope. So before renaming I need to check that none of these methods already has a parameter or local called `e` or `timeout`. The parameters I can see, such as `ProviderName`, `pObj`, `OwnerData`, `Row`, `RequestType` and `pDataOUT`, do not clash, but I will check every method signature and body. Some timeout handlers concatenate the bare `Message` rather than the exception's own message. That identifier is probably a member of the class, and I must not touch or shadow it. Renaming `forgotten` to `timeout` does not affect it. Whether those handlers should use the exception's message instead is a separate question that still needs a look, and I am keeping it out of this change.

Nothing outside these catch blocks needs to change. The variables are local to their handlers, so no caller, interface or COM registration depends on them. I will still search the file for any leftover `forgotten` or `y` references inside the handler bodies. A missed one would be a compile error, not a silent change. The `Exception e` in the first method's last handler is already named correctly.

For tests, the aim is to prove nothing changed. For a forwarding method whose `com` call throws `TimeoutException`, a test should expect a `COMException` whose message starts with the timeout's full type name. For a general exception, it should expect the type name plus the original message, with the two-space separator in the methods that use one, and only the original message in the one handler that omits the type name. For the two methods that return 0 on timeout, it should confirm the out values are 0 and the timeout's message.